Updating a manufacturing drawing ignores the objects the user picks in the update window. Today the segment data passed to Update is thrown away, and every segment is redrawn through the drawing's own objects filter. After choosing a filter such as "visible objects" with delete enabled, a bar the user has since hidden should lose its sheet and a newly added visible bar should get one. That happens only if the update honours the caller's selection.

Right now `Update(Dictionary<IBarPartSegment, int> segmentData, bool sheetOnly, bool doDelete, IProgressReporter progress)` forwards straight to `Update(ObjectsFilter, doDelete)` and drops `segmentData`. So the sheets follow only the drawing's stored `ObjectsFilter`, not the segments the update window worked out from the filter the user chose. The place that decides whether a segment is left out is `VisibilityFilter`. I plan to remember the chosen segment ids in a field and have `VisibilityFilter` return true for any segment not among them. A segment that gets no sheet then goes through the existing path, so it is deleted or marked hidden depending on `doDelete`. I prefer this over adding a second drawing pass. When `segmentData` is null the field stays null and every segment is considered, as before. The check runs only when a segment is passed in; bar-level calls without one are unaffected. I compare by `BarSegmentID` rather than by object reference, since the segment instances may differ between calls.

The `sheetOnly` and `progress` arguments are still unused here. The test should pin the behaviour down. Hide one bar before creation, then add a bar and hide another. Then run the update with `Visible` and `DoDelete` set, and check the sheets list exactly the expected bar ids in order.